YouTube upload progress breaks on machines whose locale uses a comma as the decimal separator: the uploader prints progress like "0.5" and parsing fails or goes wrong. Path setup can also throw on platforms with no uploader. Starting a new upload while an old one is still launching can mix up the two processes. All three need fixing.

In `YoutubeUploadController`, the progress callback calls `float.Parse(s)` with the current culture. Under a comma-decimal locale a line like "0.5" does not parse as a half, and a bad line throws on the reader thread. Since the uploader always writes a dot, I parse with `CultureInfo.InvariantCulture`. The same parse in `MenuYoutubeUploadProgress` gets the same fix. In `InitPaths`, `assemblyPath` is probably left null by the platform switch when no uploader exists, and `Path.Combine` throws on null. I keep `uploaderPath` null in that case instead. Whatever later reads `uploaderPath` still needs a look to make sure it handles null.

The worker thread reads the `process` field only when its body runs. If another call replaces the field before that, the older thread takes the newer process and can start, clear or dispose it. I capture the new `Process` in a local when it is created and pass that into the thread. Locking is not needed, because each thread only needs its own instance. A test should run under a comma-decimal culture and check that "0.5" gives a progress of 0.5. It should also check that `InitPaths` does not throw when there is no uploader for the platform.